The shared data type that gets passed around as `bfData` carries the unclear name `zIfU.GIf2`. That makes window, DPI, icon and universal-app helpers hard to read and hard to search. We want it to go by a descriptive name, `zIfU.BFData`, that matches the parameter name everywhere. Behaviour must not change and the build must still compile.

In this file, `GetWindowTargetRectAdjustedForDPI` and `IsWindowAtCorrectRect` take a `zIfU.GIf2 bfData` parameter. The `bfData` field of the nested `LambdaDataObjectExpression` is declared with the same type. The name `GIf2` says nothing about what the object is, while every parameter of that type is already called `bfData`. The type is being renamed to `BFData` under `zIfU`. My part here is only to retarget these three declarations. No logic, signature order or out-parameter changes. The `rectIn` and `bfData` assignment into the lambda data object stays exactly as it is.

A rename like this has to land everywhere in one go, or the build breaks. Other sites include `IsCommonWindowThatShouldAlwaysBeIgnored`, the universal-app helpers in GarneNix, and `GetPinnedTaskbarIcon`. It also covers static accesses such as `zIfU.BFData.TIsX` in exception messages and the window-description code. I'll search for any remaining `GIf2` references, including reflection or string uses, which a compiler won't catch. There is nothing new to test. A clean compile plus the existing DPI and window-rect tests passing unchanged is the check.